The shop item bundle card no longer builds. The shared SytaVia enums it relies on have had their members renamed: the shop types are now CashShop, CoinShop and PackageShop, and the item period value is Period. The card still refers to the old names, so this file fails to compile and blocks the client build along with the rest of the shop code. The card should compile against the current enum names and behave exactly as it does today. That covers the town-set period, expiry and honor title display, the cash and coin bonus gold, and the discount presentation.

Today the card branches on `mSaleData.ShopType` using `SytaVia.ShopType.COIN` and `SytaVia.ShopType.CASH`. It also checks `town.PeriodType` against `SytaVia.ItemPeriodType.PERIOD`. Those members no longer exist. The enums now call them `CoinShop`, `CashShop` and `Period`, and the other shop code being updated uses `ShopType.PackageShop` as well. Every branch here only compares enum values, so the fix is to point each comparison at the renamed member and change nothing else. That includes the early return for anything that is not a coin offer in the `SALE_TOWN` category, the timed-town expiry path, the bonus gold for cash and coin, and the coin-only discount path.

I could put the old names back as extra members or aliases on the enums so this file keeps compiling untouched. I don't want to do that. It would give each value two spellings, and the files already moving to the new names would drift from the ones that don't. Following the new names everywhere is the cleaner route, and it matches how the neighbouring player and purchase-page code is changing.

The edge cases are the members I'm leaving alone. `SytaVia.ShopCategoryType.SALE_TOWN` stays as written here. Another file is switching a category check to `TOWN_SET`, though, so I still need to confirm `SALE_TOWN` exists under that exact spelling. The `RemainExpireTime.Where.SHOP` reference also still needs a check. Other uses of the renamed shop and period members elsewhere in the project probably need the same update. Since only names change, the main check is that the whole client compiles. Beyond that, a quick pass on the card should confirm a few things. A coin offer in the sale-town category still shows the expiry for a town held with a time limit, and otherwise falls back to the honor title. A non-coin offer still hides everything. Cash and coin offers still pick up the bonus gold. A discounted coin offer still shows `SaleRoot`.